In the admin list of a user's comments, comments the user received as an auction winner have no working edit or delete links. The list rows identify only the auction, not the winning bid, so the admin cannot open or remove those comments.

The comment list is built from the KomentareAukcePohled view, which carries the auction id but not the bid id. Winner comments in vyherce_komentares are tied to a bid through id_prihozu, and the edit and delete actions probably expect that id. So the listing cannot build the links. Changing the database view to expose the bid id would be more invasive. Instead I'll add a small query that joins vyherce_komentares to prihozy_aukces and returns a dictionary from id_aukce to id_prihozu. The controller will pass it to the view through ViewBag next to the existing data.

This mapping assumes each auction has at most one winner comment. If an auction had two, ToDictionary would throw, so that assumption needs checking against the schema. Auctions with no winner comment simply have no key, so the view must look up with TryGetValue and skip the link when nothing is found. The query also loads every winner comment rather than only this user's, which is acceptable while the table stays small. A test should check that each auction maps to the right bid and that a missing auction does not break the list.